The "no value" marker 98765.43 is typed out as a raw float literal wherever the statistics code and the chart drawing code set or test it: series min, max, mean, standard deviation and MKT, for both the whole series and the visible range. The same value also appears written as a double in some axis code. Because the value is repeated by hand, a typo or a float/double mismatch in any one place would quietly make empty statistics show up as real numbers. The marker should be defined once and referred to by name everywhere, with no change in behaviour.

Today the statistics routine loops over pChartSeries. For each series it first sets pValMin, pValMax, pValMoy, pEcartType and pValMKT to 98765.43f. It then skips any point whose GetValueAt(k) equals that value. The vmin/vmax "first value" checks test against the same number, and it is written back into a field whenever n is zero or the MKT calculation fails. The visible-range block does the same for the _t fields, bounded by indiceMin and indiceMax. It also resets every field to the literal when the series lies wholly outside firstVisibleDate..lastVisibleDate, or when indiceMin exceeds indiceMax. That comes to more than two dozen copies of one magic number in this file, and more in the drawing code and in GetValueAt, which turns NaN into the marker.

The problem is not wrong output right now. It is that the agreement between producer and consumers depends on every copy matching exactly. The axis code shows the risk: it compares against 98765.429687500, the float widened to double, and it needs a comment to explain why that equality still holds. If anyone writes 98765.43 as a double literal somewhere, the comparison fails without any error. Because GetValueAt produces the marker and these loops consume it, both sides have to change together, or they drift apart.

I will refer to one named value on GraphicModule, since that class already holds shared chart constants such as UniteTemperatureF. The same pass will also name the 55 px scale column width. I considered a float.NaN sentinel instead. But GetValueAt deliberately maps NaN to the marker, and == with NaN is always false while != is always true, so every != and == test here would flip meaning. That would be a behavioural change, not a cleanup. Keeping the same numeric value and only giving it a name is the smallest correct step.

The main edge case is the constant's type. It must be a float holding exactly 98765.43f. The series fields and GetValueAt return float, and the axis Min/Max comparisons will now widen that same float, so 98765.429687500 keeps matching. If the constant were a double 98765.43, every == test against a stored float would quietly fail. The "no value" initial state of vmin/vmax, which is probably set just before these loops, also has to use the same name. I should check that it is not left as a literal. The existing comments still describe the value as 98765.43, which is still true, so they can stay.

Beyond this file, every other reader and writer of the marker has to switch too. That includes the axis min/max code, the interpolation branch that treats a missing point as needing linear interpolation, the ValeurTheoriqueModifiee check for measurement places, and the loop in the series class that walks back to the last known value. There may be other places, such as tooltips or export, that print the statistics and test for the marker. Those still need a search for both the float and the widened double spellings.

Tests should pin down that behaviour is identical. A series made only of marker points must leave all five statistics at the marker. A mixed series must compute min, max, mean and population standard deviation over the real points only. The comment's example of a mean of 2 giving a result of 1 makes a good fixed case. For a series outside the visible date range, every _t field must stay at the marker. A NaN sample must be treated as missing, and an axis whose series all lack values must still be recognised as having no value.